In the gap check, the flag compared against `dir` to decide which way the probe point is offset has a name that says nothing about direction. Anyone reading the offset logic has to guess what it means. I want the intent to be obvious, with behaviour exactly the same.

`CheckGaps` takes a `dir` flag and shifts `target.x` by `step` before casting its rays. The local `raySlide` is initialised to true and never changes. Its only use is the comparison `raySlide==dir`. When that comparison holds, the offset is `-step`; otherwise, if `!dir`, it is `+step`. So `raySlide` really encodes "a true `dir` means left", but the name suggests something about sliding rays. That makes the branch hard to read and invites someone to reinterpret or toggle it wrongly. Renaming it to `left` makes the condition read as "if dir is left, step to the negative x side".

The constant-true local suggests an alternative: collapse the test to `if(dir)` and drop the variable. I prefer keeping a named constant, because it documents which value of `dir` means left without changing the structure of the branch. The rename is purely local, so semantics are untouched. Any check should confirm the probe still moves to `x - step` for a true `dir` and to `x + step` for a false one. Callers elsewhere that pass `dir` probably deserve a look for consistent naming, but they need no functional change.